Downloading an SRTM tile from the tile map does not work reliably. The MD5 check builds the path of the extracted .hgt file by gluing the DEM directory and the file name together with a hard-coded backslash. On systems that do not use that separator, the checksum step looks at the wrong path. The tile is then not confirmed as downloaded. I want an SRTM tile that is requested from the map to end up in the default DEM directory and pass its checksum. The provider should then see it as a local file, and the tile should report its status in order: waiting, downloading, downloaded.

In the SRTM provider, each downloaded archive is unpacked into _localElevationFiles.ElevationFileDirectory. The MD5 step then rebuilds the .hgt path by concatenating that directory, a literal "\\", the tile name and ".hgt". It passes that string to _checksumValidator.Validate. On Windows this happens to work. Anywhere the separator differs, the string points at a file that does not exist, so the checksum fails and the tile is treated as not downloaded. The fix I want is Path.Combine, which matches how the rest of the code and the tests build paths. I could append Path.DirectorySeparatorChar by hand, but Path.Combine also copes with a directory that already ends in a separator. It also keeps this call consistent with the test, which reads the result through Path.Combine.

The GeoTIFF download path already has an end-to-end test in ElevationTests, but nothing covers SRTM this way. So I'll add a test that goes through DownloadTilesIfNotYetDownloadedAsync with a real HTTP client against the local TileServer. The test builds a small zip holding N47E008.hgt with a few known bytes. It serves that zip only for the name "N47E008" plus SRTMFileList.FileExtension and points SRTMFileList.ServerDirectoryPath at the server. It also writes an md5sums.json into the temp directory whose entry for N47E008 is TestFiles.Md5 of the payload, so the validator checks real content rather than being bypassed. The provider is constructed with null for the dependency this path probably does not touch. That assumption is worth a quick look if the test fails for the wrong reason.

Building the zip needs System.IO.Compression. That import makes CompressionMode ambiguous with the SharpCompress enum already used by the LZip helper. I'll drop the SharpCompress.Compressors using and fully qualify the enum there rather than alias it, since it is used only once. One thing to watch is that the ZipArchive must be disposed before reading the MemoryStream, or the central directory is missing.

The test should pin down four things. The call returns true. The extracted bytes sit in the default DEM directory under N47E008.hgt. HasLocalFile reports the tile. The status events arrive exactly as Waiting, Downloading, Downloaded and nothing else. The exact sequence matters: an extra Error or a missing Downloaded is precisely the symptom the wrong path produced. I'll subscribe with keepSubscriberReferenceAlive true so the lambda is not collected mid-test.